The screen fader's coroutines wait the wrong amount of time. After FadeToClear or FadeToBlack is triggered, the wait ignores the fade that was just requested. Callers resume at the wrong moment, too early or too late. Each coroutine should finish when its fade actually completes.

Right now FadeToClear and FadeToBlack set the "fadeIn" or "fadeOut" trigger and then immediately yield a WaitForSeconds of layer 0's state length plus its normalizedTime. Both are read in the same frame the trigger is set. The animator only acts on a trigger during its own update, so the state being read is still the old one, not the fade that was asked for. Adding normalizedTime, a fraction of the clip, to a length in seconds doesn't give a meaningful duration either.

I'll yield WaitForEndOfFrame first so the animator has processed the trigger and the current state is the new fade. Then I'll wait length * (1 - normalizedTime), which is what remains of that state. I prefer this over a hard-coded duration because it follows whatever clip the animator controller holds. One edge case needs a look: if the fade includes a transition, the current state may still be the source at end of frame. A test should drive a fade-out and teleport, and check that the player has moved by the time the fader is in "fadeIn", then check that it reaches "clear" about a second later.